The one-shot flag used by the cannon, the anvil rat, the skater, the captain and the coin spawner is misspelled as isCrated. That makes the code harder to read and to search. Rename it to the correct spelling everywhere without changing any gameplay behaviour.

In Cannon, isCrated starts false in Start. The first time playerFound is true, Update plays the clip, starts SetFalse, shows the effect, spawns the bag and sets the flag. Nothing clears it, so the cannon fires once. The same misspelled name appears elsewhere. AnvilRat uses it as a one-throw guard. Skater and TheCaptain clear it at set points. CoinSpawn exposes it as a public static that Coin resets. I'm renaming it to isCreated. It is a plain rename, so the logic and comments stay the same apart from the name.

The main risk is CoinSpawn.isCreated. It is public static, and Coin writes to it, so every reference has to change together or the project won't compile. The private fields are local to each class. While I'm in AnvilRat I'll also rename the overlap result from enemy to playerInRange, because it detects the player. I still need to check that no scene or serialized data refers to the old name. Because behaviour does not change, a test only needs to confirm that each cannon still fires exactly once when the player is found.